Data that arrives on a TCP client while its pooled worker is finishing sometimes sits in the receive buffer unprocessed. No worker picks it up until more data arrives, so commands stall and stats lag. Every received byte should eventually be handled without needing further traffic.

WorkerJobPooled loops while the client still has a socket and ReceiveBuffer.Len is above zero. When that loop ends, the Finally block clears WorkerRunningLock. There is a window here. After the loop's last check finds the buffer empty, but before the flag is cleared, the receive side can add data, see the flag still set, and queue no worker. Then nothing runs until the next packet. The loop's own check can't close this gap, because the race sits between that check and the reset.

My fix is to note TotalReceived before each pass. After clearing the flag, if the socket is still there and Interlocked.Read of TotalReceived differs from that snapshot, I take the flag again with Interlocked.Exchange and queue WorkerJobCallback only if the flag was 0. The exchange stops a second worker from starting if the receive path already queued one. BufferAllocated.Len should read iHeld under the lock so the loop sees a current value. The settings test should wait until the client's stats line shows the expected byte counts, not assert on it right away.